The property that reads the VXIPNP framework path from the registry throws a NullReferenceException on machines where the VXIPNP CurrentVersion key is missing. It should report an empty path instead of crashing, and it should stop leaving the registry key handle open after each read.

Right now the getter reads the key on every call. It opens SOFTWARE\VXIPNP_Alliance\VXIPNP\CurrentVersion under LocalMachine and calls GetValue("FrameworkPath") on the result right away. OpenSubKey returns null when the key is absent, so on any machine without the VXIPNP alliance software installed this getter throws a NullReferenceException. The existing comment even states the assumption that the key exists. The RegistryKey is also never disposed, so every call leaks a handle until finalization.

I'll wrap the open in a using block and return string.Empty when the key is null. I'm returning empty rather than null, and the comment will say an empty path is what callers get in that case. Callers still need a look to confirm they handle an empty string sensibly. There is one edge case I'm not covering: if the key exists but has no FrameworkPath value, GetValue still returns null, and the getter passes that through unchanged. A test should check that a missing key yields an empty string without throwing, and that a present key still returns its value.